The chime extension fails in several ways. Picking a chime name that the device does not know throws an exception and ends up in the catch handler, when it should just report the unknown name and play nothing. Errors that come from the keeper used for playback never reach the extension's exception handling. Each time a configuration is applied, the old keeper is left open instead of being released. The extension also needs the standard enable/disable control that other extensions offer, with its setting read back when the configuration is applied.

In the play path, the code looks up the chime with `_keeper.Chimes.Find` by name. For an unknown name this returns null, and the next line reads `chime.slot`, so a bad name only surfaces through the catch block. After the lookup, the code disposes `_keeper` and creates a new `CPLLCNAXChimes`, links it and plays. The existing comment says the new keeper gets no console or exception hooks, so any failure inside it goes unseen. In `ApplyConfigurationItems`, every successful apply replaces `_keeper` without disposing the previous one, so old links probably pile up.

I'll check for null right after the lookup, write "unknown chime [name]" to the console and return early. Returning before the dispose keeps the current keeper and its chime list, so a later valid request can still be resolved. I'd rather keep the per-play fresh link than reuse the keeper, because the comment says each play opens a new link with stored credentials. Instead I'll attach `onException` to the new keeper so its errors get reported. In the apply path I'll dispose `_keeper` with `?.` before replacing it, because on the first apply it can be null.

For enable/disable, I'll build a `CPLLCSDKExtensionUIEnableDisable` at setup after `standardPromptsExtension()` and call `establishAttributes`. In the apply branch with no errors, I'll call `retrieveAttributes` before the host and credentials are read. Whether playback should also respect the enabled flag still needs a look at that class. Tests should check three things: an unknown name logs the message and does not throw, repeated applies dispose the earlier keeper, and an exception raised by the playback keeper reaches `onException`.